The potato mine (土豆雷) should explode exactly once, dealing its listed attack damage to every enemy in its blast, and then be gone. It should not wipe out zombies outright or hit them more than once. The per-unit-kind test should pin this down. It should also confirm that the units a summoner produces actually damage the enemy, not just that they appear.

In EveryUnitKindDoesWhatItsClassDoes, each kind is placed red against a blue 坚果墙, with a hurt red 坚果墙 beside it, and run for "wait 8". The checks form one else-if chain. Because a summoner matches the first branch, its only check is that Units().Length grew; nothing checks that the summons deal damage. The potato mine falls into the generic branch, which accepts any damage or a dead enemy. That would pass even if the mine blasted repeatedly or simply killed its target.

I'll pull the summoner check out of the chain so it stands alone. The remaining branches, starting with 向日葵, then apply to summoners too, and they also hit the final "enemy damaged or dead" assertion. For 土豆雷 I'll add a branch that expects the enemy's health to be exactly 初始血量 minus unit.role.初始攻击力[0]. Since a wall with more health than one blast takes, that exact value shows a single detonation. A fixed-number check would not. The lawn test changes the same way. Two zombies stand in the blast, and each must lose exactly one blast's worth of health. The test then zeroes their health by hand so they do not reach the house. The mine object itself must still be gone afterwards.